Two things misbehave. First, the default backup folder and the backup folder saved in the options dialog are forced into upper case. A folder typed as "d:\Backup" is stored as "D:\BACKUP", so the path no longer matches what the user chose. Paths should keep their original case. Second, when the sort order is changed from the details sort menu, the table view keeps its old order. Paging through the details then follows rows that no longer match the chosen sort. The table view should pick up the new sort as well.

In the backup menu handler, the fallback folder is built from Directory.GetCurrentDirectory().ToUpper() plus a DATA subfolder. The options form builds its default and its reset value the same way, and it saves BackupDir with Trim().ToUpper(). Another place builds szProgramDir in upper case too. I drop ToUpper from the backup directory in each of these spots so the working directory and the user's entry keep their case. BackupDB is different: it stays upper-cased, because it is a file name the existing code and the "DBFILME_BAK" default expect that way. The existing test that compares BackupDir to szHome.ToUpper() needs to compare to szHome instead. A new test should choose a folder in the options, run the backup command and restart, and then check that the backup file lands in that exact folder.

For sorting, barSubItemDetailsSortBegriffe_CloseUp only calls Sortieren on FormDetails. The details view pages along the rows of the table view, so FormTabView also needs iSortBegriff set and a NewSearch call. Otherwise the two windows disagree about row order. I put this inside the existing try block, so a table view that is not open is handled by the existing catch, just as for the details form.